Module images are stored under a relative path built with a hard-coded backslash between the relation folder and the module file. On non-Windows hosts that backslash is not a separator, so images end up in oddly named files instead of per-relation folders. Saving and loading modules should work on any platform.

Today CreateFilePath formats the relation GUID and the module GUID, both in braces form, joined by a literal backslash. It appends a "bin" extension when ModuleProperties.Binary is set and "xml" otherwise. On Linux or macOS the backslash is just a character in the name. Any code that expects a folder per relation probably breaks there, and the file name gains a stray backslash. The profile path builder has the same problem and is being moved to the platform separator as well. The two should agree.

I keep the single string.Format call and pass Path.DirectorySeparatorChar as an extra argument. The GUID format, the extension choice and the ordering stay exactly as they are. Path.Combine would also work, but Format keeps the existing shape in one expression. Anything that parses these paths back by splitting on a backslash still needs a look. A test should save and reload both an XML and a binary module on a non-Windows host. It should check that the image sits in a folder named after the relation GUID.